When a drawer is ejected and then retracted through the instrument API, the audit trail does not record what happened. The drawer audit entries should say the drawer was opened on eject and closed on retract, in that order. Instead the drawer's real states do not match what the audit mapping expects. The drawer button handling and the drawer commands also use their own names for the ejected and faulted states, and these are separate values that the rest of the module never reports. The audit trail is the record of instrument use, so a drawer's open and close steps must appear in it correctly.

The audit helper turns a DrawerModuleState into a DrawerState for the audit entry. Today it maps Ejected to Close and Retracted to Open, and everything else to Other. When the drawer is ejected and retracted over the API, the states it actually passes through are probably the carrier-aware ones, OpenedNoCarrier and ClosedNoCarrier. That means neither case matches and the audit falls through to Other. The mapping looks inverted at first sight. My reading is that the helper is given the state the drawer is leaving. A drawer that starts closed and is ejected should then audit Open, and one that starts opened and is retracted should audit Close. So I keep that shape and switch the cases to OpenedNoCarrier mapping to Close and ClosedNoCarrier mapping to Open. The test I write should confirm this reading rather than assume it.

The enum has a second problem. Opened and Faulty are their own members, so code comparing against them never matches the states the drawer really takes. Faulted is already an alias of InternalServiceError for this reason. I follow that pattern. Opened becomes an alias of IdleEjected, as the button handling means it, and Faulty becomes an alias of InternalServiceError, as the drawer commands mean it. I still need to look at whether any switch over this enum has separate cases for Opened and IdleEjected, or for Faulty and InternalServiceError. Once they share a value those cases would collide and fail to compile, or they would need merging. Anything that stores these values as integers also needs a look.

For the test, I first bring the single drawer into a known retracted state. If it is Uninitialized I run the DrawerInitializer, and if it is IdleEjected I retract it. Then I get a user token from ILocalTokenService and post eject and then retract to the instrument endpoints, each of which must succeed. The drawer audits live in SynchronizationTasks, filtered by SynchronizationAuditEnum.Drawer. The database may already hold entries from earlier tests, so I note the highest Id first and only look at newer rows. DefaultIfEmpty covers a database with no drawer audits yet.

The assertion pins down two things, the order and the values. The State field parsed from Parameter4 of the new rows must be exactly Open and then Close. That excludes any Other entries and any extra or missing audit rows from the two calls.